The map code in NGuiMap is hard to read because its locals and parameters have names that say nothing. Examples are vector3_1, num1 and num2 in the teleport and clamping code, gameObject1 and gameObject2 in the sprite update loop, and a bare parameter a in the coordinate conversion helpers. Anyone working on map zoom, panning or marker placement has to work out the meaning of each value before they can change anything. I want these names to describe what the values hold, such as world position, half span, UV size, player sprite and bed sprite. Behaviour must stay exactly as it is.

The map logic in this class works, but the names don't help a reader. In the right-click teleport path, screenToWorldPos gives a world position that is clamped to ±MapDTMSize/2 on X and Z and handed to setPosition at height 180. That value is called vector3_1. In clampMapView, num1 is half the visible span in world units and num2 is the visible fraction of the texture. Both feed the final uvRect, and num1 feeds all four edge checks while num2 feeds only the two upper-bound checks. The comment there already has to explain what num1 and num2 mean, which shows the names fall short.

The sprite update loop has the same problem. gameObject1 holds the player marker, which is either the local player sprite at depth 20 or another player's sprite at depth 2. gameObject2 holds a sleeping bag marker at depth 1 or 0. The cleanup loop over mapSprites.Keys names its long key index, which reads like a position in a list, not a dictionary key. The three conversion helpers, worldToMapPos, screenToMapPos and screenToWorldPos, each take a parameter called a. Inside them are locals named screenPoint1 and vector3, even though one holds the map window parent's screen position and the other holds a map-local position.

I'm going to rename and nothing else. The new names are worldPos, halfSpan, uvSize, playerSprite, bedSprite, key, parentScreenPos and mapPos. Parameters get the underscore prefix already used elsewhere in the file (_t, _key), so they become _worldPos and _screenPos. I could also pull the repeated expression (mapMiddlePos.x - num1) * textureToWorldRatio / MapTextureSize + 0.5 into a helper, or rewrite the clamp with Mathf.Clamp. Both would be cleaner. But they change the order of evaluation and the mix of float and double. The comparisons currently cast to double and compare against 0.0 and 1.0, while the assignments stay in float. A refactor could shift results at the boundaries, so those cleanups belong in a separate, deliberate change. I'll also update the comments that mention num1 and num2 so they use the new names. In the screenToMapPos comment, "a mouse position" becomes "_screenPos mouse position".

There are a few things to watch while doing this. The else-if structure in clampMapView must stay as it is. Each axis is checked against the lower bound first, and the upper bound only in the else branch, so if the view is larger than the texture the lower clamp wins. That is current behaviour and should carry over unchanged. In the player loop, playerSprite must still start as null. If the local player has no sprite because bDrawPlayer is false, nothing gets added to mapSprites. Creation is then retried each frame, and the comment describes that. The bedSprite local stays scoped inside the ContainsKey branch. The spawn-point key expression and the RemoveAllMarked callback's _key parameter stay as they are.

All the renamed identifiers are locals or private method parameters, so no other file needs to change. The public interface, the MapSpriteEntry constructor arguments and the field names all stay the same. I still need to check that no new local shadows a field. worldPos, halfSpan, uvSize and key shouldn't collide with anything, but it's worth a quick search of the class.

Since behaviour mustn't change, the test should fix the observable outputs for a set of inputs. For a few combinations of mapMiddlePos, factorScale and texture ratios, including ones that push the view past each edge, clampMapView should produce the same uvRect and the same adjusted mapMiddlePos. worldToMapPos and screenToWorldPos should round-trip. A right-click teleport outside the DTM bounds should still land the player at the clamped corner at height 180. The sprite depths should still come out as 20, 2, 1 and 0.